The save/load helper and the memory stream it uses carry state and members that appear unused: the helper tags every stream as read or write, and the stream exposes length and end-of-stream queries. I want this trimmed so saving and loading stay lean and easy to follow, with unchanged behaviour.

Right now WriteFile creates an empty BlMemoryStream, sets StreamType to WriteType, lets each section write into it and dumps the bytes to disk. ReadFile returns early if the file is missing, otherwise wraps its bytes, sets StreamType to ReadType, seeks to the beginning and lets each section read. The stream also offers Length and IsEnd, built on m_length and m_position. My reading is that nothing relies on the type tag or those two properties. I still need to search every WriteTo and ReadFrom implementation and the stream's own methods to confirm nothing branches on StreamType, because an unset property falls back to the enum's default value, which could silently change behaviour.

I'm keeping the StreamType property itself for now rather than deleting it, since other callers may still set or read it and dropping it would spread the change further. Removing Length and IsEnd means any reader that loops until the end of the stream would stop compiling, so the build will show me whether anything uses them. A test should write a few sections and read them back to check the values match exactly. It should also check that reading a missing file still leaves the sections untouched.